Auditing a voucher gives the wrong result when some of its detail lines were already saved as audited. If a line is saved as audited and is still ticked in the grid, it is counted twice, so the voucher can stay unaudited even though every line is ticked. Also, the source document's status is updated, the current operator is shown as auditor and the audit buttons are toggled even when the voucher did not actually reach "已审核未过帐". Voucher status, source documents and the UI should all agree.

Right now the audit handler marks the header "已审核未过帐" only when the detail row count equals rows.Length plus intTemp. rows are the lines already saved as audited, and intTemp counts the lines ticked in the grid. A saved-audited line also shows up ticked, so it gets counted in both terms. When every line is ticked and some are already audited, the sum goes past the row count and the status never advances. The fix is to compare the row count with intTemp alone, since the grid ticks already cover the saved lines. I'm relying on the existing comment's claim that saved-audited lines are ticked. I should confirm that against how the grid is loaded.

After both saves succeed, the code always reads FromTypeID and updates the source document, for example the 预付款 branch. It also always sets UCOperatorSH to the current operator and swaps UBAudtiPingZheng and UBUnAudtiPingZheng. For a partial audit, where only some lines are ticked, that is wrong. I'll gate both on the header's PingZhengStatusID being "已审核未过帐". For the source update, the simplest way is to let strFromTypeID be empty when the status isn't reached, so none of the type branches match. That is smaller than wrapping the whole chain in a new block. I still need to check whether an empty type falls into some other branch further down. The header row still does not get the auditor value here; the UI just stops claiming an audit that didn't happen.

Tests should cover these cases. All lines ticked, some of them previously saved as audited: the status advances. Partial tick: the status is unchanged, the source document is untouched, the auditor field is not set, and the buttons stay as they were. A full audit with a 预付款 source should still update that source.